The ROM header code spells the LoROM, HiROM and ExHiROM header offsets out by hand in several places: as hex literals in some spots and as decimals in WriteHeader. This is despite named constants for them already existing, and their doc comment even admits the duplication. The same area carries dead weight: an unused read-count variable, an oddly named buffer, and a log call and path helper padded with pointless empty strings. I want one definition of each header offset used everywhere, and the clutter gone, with no change to what gets read, written or detected.

The class already defines lo_mask (0x7fc0), hi_mask (0xffc0) and ex_mask (0x40ffc0), but most code ignores them. The internal-header routine adds the raw hex values to pointer for each RomMapping. DetectMapping uses 0x7fc0 for the first probe and 0x40FFC0 both for the length check and for the ExHiROM pointer. WriteHeader picks between 32704 and 65472, which are just 0x7fc0 and 0xffc0 written in decimal. That makes the link to the other call sites hard to see. The doc comment on the constants even says GetInternalHeaderInformation repeats them as literals. If anyone ever corrected one offset, the others would silently disagree.

I'll replace every one of those literals with the matching constant and cut the doc comment down to describe what the constants are. I'm not going to add a lookup table or a helper that maps RomMapping to an offset. The if/else chain is short and readable, and the constants already exist, so routing through them is the smallest change that removes the duplication. In WriteHeader, the ternary over two uint constants already yields a uint, so the cast can go. The romDeveloperID == 20 condition stays exactly as it is.

Type details need care. GetData().Length is an int, and comparing it with the uint ex_mask promotes both sides to long. For any real array length that gives the same result as the old int literal. In DetectMapping, the cast of the copier-header term to uint plus lo_mask or ex_mask stays uint. I still need to confirm the type of pointer in the internal-header routine, so that adding a uint constant compiles without a new cast.

The rest is tidying. In the stream-reading code, iteminarray is assigned the result of stream.Read and never used, so I'll call Read without capturing it. The bytes copied into the array are the same either way. MakeItemsLookNice becomes headerless, which says what the array is after the 512-byte copier header is stripped. In the helper class, Log drops the + "" concatenation. GetAppFilePath calls Path.Combine with just the assembly directory and fileName, because the empty segments added nothing to the result.

Tests should check that the internal header is read at 0x7fc0, 0xffc0 and 0x40ffc0 for LoRom, HiRom and ExHiRom, both with and without a copier header. They should check that WriteHeader puts the name at 0x7fc0 when the developer ID is 20 and at 0xffc0 otherwise. DetectMapping should still only probe the ExHiROM location when the data is longer than 0x40ffc0. Stripping a copier header should leave the same bytes and checksums as before. GetAppFilePath should return the assembly directory joined with the file name.